The chart library should build when its UI and Formulas parts are not included. Today this shared utilities file still refers to those namespaces and to the ChartUI type, so it stops the build. Builds that do include the UI should still handle ChartUI as they do now.

Right now, when the object is a ChartUI, this file runs a long branch for both reset and query, and returns true either way. Objects with no handler fall through to the end, where the caller uses its own default handling and shouldSerialize stays true. The file also imports Dundas.Charting.WinControl.Formulas and Dundas.Charting.WinControl.UI. In a build without those parts, the imports and the ChartUI reference cannot resolve. I could simply delete the ChartUI branch, but that would drop the behaviour for builds that do ship the UI. So I will wrap the branch in a CHART_UI conditional and leave its body unchanged.

When the symbol is off, the fall-through at the end stays reachable as before. I will drop both imports, but first I need to check that nothing else in the file uses a Formulas or UI type. Along with this, SerializationVisibilityAttribute moves into the Utilities namespace, and some annotation and 3D-style types are added so that names this file probably relies on still resolve. A test should build both with and without CHART_UI. With the symbol defined, reset and query on a ChartUI should still return true.